The remembered choice of whether to write QualeVex diagnostics to a file must keep using the application's own user settings. The bare `Settings` name this class relies on is fragile as the project changes. Reading and saving the choice must stay correct and persist across restarts.

`WriteQualeVexDiagnosticsToFileStateRememberer` reads `Settings.Default.WriteQualeVexDiagnosticsToFile`. When the value is set, it assigns it and calls `Save()` right away. The bare `Settings` depends on whatever namespaces and usings are in scope for this file. Other files in the project are reshuffling their usings, so the name probably becomes ambiguous or could resolve to a different `Settings` type. Either way it stops meaning the generated user-settings class. I could add a using alias, but naming `DalbeZo.Properties.Settings.Default` at each use is the most local fix. It leaves no doubt which settings store is meant, and it does not touch the file's imports.

Behaviour should not change. The getter returns the stored flag, and the setter still saves immediately, so the existing comment about lasting across restarts stays true. A test should set the state to true, read it back through `GetWriteDiagnosticsToFileState`, then set it to false and confirm that reads back too. A fresh instance should return the same value, since `Save` writes at once.